The tutorial gating in the building interaction icon refers to tutorial step names and a quest completion type that no longer match the current definitions, so the script does not build. The order the tutorial enforces has to keep working: only the fuel depot responds at first, then only the trade guild until the player has the guild task, and then only the trade post while the player is sent to buy wood and finish the quest. The guild glow for completable quests must also keep working. Without this, the tutorial's building restrictions and guild highlight stop working.

ShowMenu gates every building tap with three checks on profile.activeSession.tutorialStep. Before WAITING, anything other than "ixnenex_fueldepot" shows the "fuel_the_ship_first" toast. From WAITING up to GET_GUILD_TASK, anything other than "ixnenex_tradeguild" shows "get_the_guild_task_first". From SELL_A_COMPANY_GOD up to TASK_SELL, anything other than "ixnenex_tradepost" shows "purchase_wood_at_the_trade_post". Later on, the guild glow compares quests[i].CanComplete(profile) against default(QuestGenerator.Quest.CompletionState). These identifiers no longer line up with the current GameSession.TUTORIAL_STEP members and the quest's completion enum. Neighbouring code has moved the same way: ResourceGatheringSceneControls now gates leaving on VISIT_MARKET, and TradeGuildProcessor uses GameSession.TUTORIAL_STEP.TUTORIAL_OVER_COMPLETELY.

I will map each old step onto the current one with the same meaning. WAITING becomes GET_GUILD_TASK_WAIT, GET_GUILD_TASK becomes GOT_GUILD_TASK, SELL_A_COMPANY_GOD becomes VISIT_MARKET, and TASK_SELL becomes COMPLETE_QUEST. The glow uses QuestGenerator.Quest.COMPLETION_STATUS. The toast keys and building type strings stay as they are, and I will rewrite the comment above the checks to use the new names. I am keeping the simple renaming rather than reworking the gate into a table. The aim is to restore the existing behaviour, not to redesign it.

The comparisons rely on enum order, so I have to confirm that GET_GUILD_TASK_WAIT < GOT_GUILD_TASK <= VISIT_MARKET < COMPLETE_QUEST holds in the declaration. If the order is wrong, a gate silently never fires or blocks the wrong building. The bounds need care. At exactly GOT_GUILD_TASK the guild-only gate no longer applies. Any steps between GOT_GUILD_TASK and VISIT_MARKET leave every building open. COMPLETE_QUEST itself is outside the trade-post gate. For the glow, default() is the member whose underlying value is zero, normally the first declared. I still need to check that this member means "cannot complete". If it does not, the glow would light for the wrong quests. The existing comment also notes that the glow is never switched off while the quest list is non-null, and that behaviour is unchanged here.

A test should set tutorialStep to values just below and at each boundary (GET_GUILD_TASK_WAIT, GOT_GUILD_TASK, VISIT_MARKET, COMPLETE_QUEST). For each it should tap the fuel depot, guild and trade post, and assert which ones show a toast with which key and which ones open. A second case should give a quest a non-default COMPLETION_STATUS and check that the guild glow turns on.